When I import two pictures at once, one larger than the sprite and one smaller, and pick the import dialog's option to grow the canvas, the canvas grows to fit the big picture. But when the pictures come in as layers through the layers panel, the smaller one does not end up centred in the grown canvas the way it should. It should sit in the middle of a full-canvas bitmap with transparent surroundings. This should hold whether the pictures are dropped onto the image area as new frames or taken in as layers, so that a mixed-size import behaves the same both ways.

In the layer import path, the code loops over every frame of `m_spriteResource` and pushes a bitmap into each frame's layer image with `GMSpriteBitmapAdapter.Update`. It passes the width, height and data of `b`, which is the picture as it was loaded. Next to it there is `useB`, which is probably the version of the picture already placed into the grown canvas. When the canvas grows, `b` stays at the small picture's own size. Each frame's layer therefore gets a tiny bitmap that is not centred, and its size does not match the canvas. I think this is the whole cause of the layer-side bug. The prepared `useB` is computed but not the one written.

The fix is to hand `Update` the width, height and data of `useB`. I prefer this to re-centring inside the frame loop or in the adapter. The code has already done the placement work, and repeating it would make two places that decide where an imported picture goes. When no resize is needed, `useB` is presumably just `b` or an equal copy, so ordinary imports should not change. I still need to check how `useB` is built in that case.

The frame import path, through a drop on the image area, goes through the same dialog. It may already centre correctly. I won't assume that either way, so the test covers both routes. One test is parameterised on `_asLayers`. For layers it calls `editor.LayerView.ImportLayerImages`. For frames it fires `OnOSDnd` with a drop event on the gadget named "image_cell", found under the root reached by climbing up from `LayerView.m_tree`. The frame gallery reads held keys, so `KeyboardManager.Initialise` has to run first.

The test writes two PNGs into the project directory. The big one is eight pixels wider and taller than the sprite. The small one is 2 by 2 in a different colour. The dialog opens asynchronously, so the test spins while ticking the file system until the editor's private `m_activeDialog` holds an `ImportImageDialog`. Then it clicks "radiobutton_resizecanvas", then "crop_radio", then "button_ok", and asserts that the sprite is now the big picture's size.

Loading happens in the background, so the test spins again, ticking the file system and `WindowManager.OnProcess`, until the small picture's bitmap exists. For layers that is frame 0's bitmap for the layer named "small". For frames it is layer 0 of the frame at index `frames + 1`, since the small picture is the second file after the existing frames. The test pins down three things. The bitmap must be exactly canvas-sized. The two diagonal pixels at the computed centre, `(w - 2) / 2` and `(h - 2) / 2` plus one, must be the small picture's colour. The pixel just up and to the left of that block must be 0, which shows the picture is surrounded by transparency and not stretched or left in a corner. Checking the corner of the block as well as its centre guards against an off-by-one in the centring.